Clicking a menu item whose window doesn't exist for the current camera type can break other menu items. For example, on an 00EF camera, opening Exposure/Readout or Shading Correction stops FPGA Serdes from opening its window afterwards. The same happens with Defect Editor on 00FA, and with Power-Up Settings blocking Photo on 00F4. Each item should only affect itself, so the other windows still open.

Each of these handlers maps Global.var.CameraType to a form name in a switch. The default branch disables a menu item, but often the wrong one. In this file, both the exposure readout handler and the defect editor handler disable fPGASerdesToolStripMenuItem. In the other file, the shading handler does the same, and the power-up settings handler disables photoToolStripMenuItem. The FPGA Serdes and photo handlers check their item's Enabled flag before opening anything, and nothing re-enables it. So a single click on an unrelated item quietly stops them from working for the rest of the session.

I want each default branch to disable its own item: exposureReadoutToolStripMenuItem, defectEditorToolStripMenuItem, shadingCorrectionToolStripMenuItem and powerUpSettingsToolStripMenuItem. I'm not changing the Enabled checks. The exposure readout handler still tests fPGASerdesToolStripMenuItem. For an unsupported type it still opens nothing, because its creation switch has no case for that type. The comments that describe the cross-disabling need rewording. The tests should click the item that has no window for the type, then the affected item, and check that frmFPGASerdes, frmFPGASerdesCMV250 or frmPhotoStudio opens.